The store popup's Reposition still compares the read direction against a left-to-right member name that the language-strategy read direction type does not seem to use. The popup should build against that type and keep indenting its name, effect and description labels for left-to-right languages.

In Reposition, after repositioning upperTable, the popup asks LanguageStrategyManager for the read direction of the current language. When that direction is LEFT_TO_RIGHT, it moves nameLabel, effectDescLabel and descLabel left by TEXT_LEFT_INDENT. The strategy code names its directions differently. EnglishLanguageStrategy returns EReadDirection.ELeftToRight, and the manager returns EReadDirection.ENone when a language has no strategy. So LEFT_TO_RIGHT is probably not a member, and this comparison needs to use ELeftToRight. I still need to check the enum itself to confirm.

I keep the call to GetReadDirection with the explicit current language and do not switch to Current.ReadDirection. Current falls back to the English strategy, which would indent the labels for Arabic as well. GetReadDirection gives ENone for a language without a strategy, so only English gets the shift.

Other callers that use the old member name probably need the same rename. A test should check that with English the three labels end up TEXT_LEFT_INDENT further left, and that with Arabic they do not move.